The WPF charting code does not compile cleanly. Point arrays returned by the rendering engine use the engine's PointFloat type, but the series and axis code that consumes them expects the WPF point type. The mismatch has to be bridged so the build succeeds and rendering keeps working.

In this series file, two places build a points array and pass it, with fTop, fHeight, fBeginPos, fEndPos and the X and bottom Y axes, to a helper. The helper returns engine-side points (Arction.RenderingDefinitions.PointFloat). The result then feeds the mouse-over highlight path that follows, which expects the WPF-side PointFloat. Since the two types differ, the assignment fails. The simplest fix is to call .ToWpf() on the helper's return value at both call sites. Changing the helper's signature would ripple to other callers, and other files are already being fixed the same way with ToWpf and ToRenderingEng at the boundaries.

This conversion probably allocates a new array, so the highlight code holds a copy rather than the engine's buffer. Nothing should depend on shared mutation, but that is worth checking. A test should render the series with MouseOverHighlight enabled and confirm that the hit-testing geometry matches the drawn shape.